The spectator test currently checks name tags, battery display and flags, but never checks that a spectator can use the escape key to open the pause menu or the scoreboard key to bring up the scoreboard. The test scene builds a HUD with no pause menu or scoreboard attached, so these inputs cannot be exercised at all. Spectators need both, since the pause menu is their way out of a session and the scoreboard is their main view of the race. The test should prove both work and catch any regression.

The setup joins room "ABCD" as a spectator and activates a PlayerUtility, a PlayerSynchronizer and a bare HUD. That HUD has nothing in its `_pauseMenu` or `_scoreboard` fields. Calling `OnEscapeCallback` or `OnToggleScoreboardCallback` on `_spectator` would probably go through `HUD.Instance` to those fields and fail on null references. So before asserting anything I have to give the HUD a real PauseMenu and a real Scoreboard and wire them into those two fields.

These components depend on serialized references that a prefab would normally fill in. PauseMenu probably reads its `_showTutorial` and `_showGuideArrow` toggles when it starts up, so I attach a throwaway Toggle to each. Scoreboard needs `_canvas`, `_canvasGroup` and `_hideOnShow`. I put the Canvas and CanvasGroup on the scoreboard's own GameObject, because the test later reads that same Canvas back. An empty HideableSidePanel array keeps the scoreboard from iterating over null. I could build one large fixture prefab instead, but the file already configures objects with `New<T>(name, configure)` and chained `Set` calls. Staying with that keeps the test self-contained. I pass the menu and the board to `Activate` with the other objects so their lifecycle runs before the callbacks are used. I need to check that Activate's ordering doesn't let HUD look up these fields before `Set` has filled them. Since `New` takes the configure lambda, the fields should already be set by then.

Toggle is in UnityEngine.UI, so I add that using. The two existing `UnityEngine.UI.Image` references can then be shortened to `Image`. That assumes no other `Image` type in the existing usings causes an ambiguity, which I still need to confirm.

The new assertions go at the end of the existing flow, after the battery toggle. After `OnEscapeCallback(Input(1f))`, the PauseMenu's `_menuPanel` GameObject should be active. I fetch the menu through `HUD.Instance` rather than my local variable, so the test also confirms that the HUD's own reference points at that menu. For the scoreboard, I first assert that its Canvas starts disabled, then call `OnToggleScoreboardCallback(Input(1f))` and assert that it is enabled. Checking the starting state matters: if the canvas were enabled from the start, the final assertion would pass without proving anything. One thing to check is that opening the pause menu doesn't block or swallow the scoreboard input in the spectator's handling. If it does, the order of these checks needs to change.